When a TURN allocation refresh is rejected because the nonce we hold has gone stale, the client should retry with the nonce and realm the server just sent back and succeed. Today the retry still fails: the server keeps answering 401, and the refresh never completes. That lets long-lived allocations lapse whenever the server rotates its nonce, which happens routinely, and remote access drops. Deleting an allocation after a nonce change probably fails the same way. Both should pick up the server's current nonce and realm on retry, and a test should cover the stale-nonce refresh case.

The refresh and delete paths in the RefreshAllocation code receive the fresh nonce and realm from the server's rejection. They pass them into the TurnRequest, but they build the STUN message itself with refreshAllocationRequestBuilder from the caller's original refreshAllocationRequest. That request still carries the old AllocationResult, so the builder probably writes the stale nonce and realm into the message body. The server sees its old nonce again and answers 401 again. Only the TurnRequest knows about the new values, and the bytes on the wire don't.

The smallest fix is to hand the builder a RefreshAllocationRequest whose AllocationResult holds the new nonce and realm. The control stream, the credentials and the allocation's IpEndPoint stay as they were. I could instead widen CreateAllocationRefreshRequest and CreateDeleteAllocationRequest to take nonce and realm directly. That would ripple into the builder and anything else that calls it, while the request object already has a slot for exactly these values. Both the refresh path and the delete path need the same treatment. Fixing only refresh would leave deletes stuck after a nonce change.

The test should pin down the real wire behaviour rather than mock the builder. I'll stand up a loopback TCP listener that reads STUN frames using the length in the header. It accepts a request only when the body contains its current nonce, replying with a refresh success and a lifetime attribute. Otherwise it replies with a refresh error carrying error code 401, its nonce and its realm. The client starts from an AllocationResult with a different, stale nonce. RefreshAllocationAsync has to complete, bounded by a ten-second WaitAsync. If the retry resends the old nonce, the fake server keeps rejecting and the call never reaches success. Attribute padding to four bytes needs care so the server's replies parse.